On the quiz stopwatch base, the current question model is read through an accessor called `Owner()`. The name says nothing about what comes back. It also matches `Owner()` on `ChoiceGroup`, which returns something quite different, so exercise and game code that uses both is hard to read. Meanwhile the call that stores the model is the one named after it. I want the read accessor to carry the model's name and the setter to be a separately named call. Quizzes and the racing board must behave exactly as they do now.

In this game file, every read of the current question goes through `Model.Owner()`. Those reads are:
- the round-start guard that returns early when it is null, so the board keeps the last question;
- the round setup that casts it to `ContentItem` for the question text;
- `racerCount`, taken from the answer count;
- the answer preload loop;
- the answer measurement for origins and scales;
- the per-racer draw of answer text;
- the check that calls `WinRound` when the removed racer's answer `IsCorrect()`.

The problem is only naming. On `Stopwatch<T>` the getter is called `Owner()` while the setter is called `Model(x)`. `ChoiceGroup` has its own `Owner()` with a different meaning, and in the exercise classes the two sit side by side.

I'll make the zero-argument getter `Model()` and give the setter the name `SetModel`. Just aliasing `Owner()` would leave both meanings alive, so a clean rename is better. It also frees `Model` to read naturally as "the model". In this file, `Model.Owner()` becomes `Model.Model()`. That looks odd, but it is the same object read the same way. Each call site keeps its semantics: the null check still returns early, the `ContentItem` cast still supplies `questionText`, and `racerCount` is still taken straight from the answer count, so the MaxRacers caveat in the comment still applies.

Every caller of the stopwatch getter and setter across the quiz classes has to move with it. `ChoiceGroup.Owner()` must stay untouched. Some exercises also call `this.Model(...)` with an argument built from `ExerciseBase.Model(level)`. Those calls still need a look to confirm they resolve to the intended overload and don't collide with the new getter. Beyond a clean build, a test should check several things. A round with no question leaves the old text. `racerCount` equals the answer count. Each racer draws its own answer text, and removing the racer holding the correct answer triggers `WinRound`.